The results toolbar in the main window switches which graph is in front of the results area. Displacement time histories and dynamic reactions share one panel. Clicking either button should bring its graph to the front and leave it visible, so users see the results they asked for.

The existing main-window test clicks tsbPressure and checks that gphPressure sits at child index 0 in Panel2 of SplitContainer3. It then clicks tsbDynamicReactions and checks the same for gphDynamicReactions in Panel1. Index 0 only proves z-order. A graph can be frontmost and still hidden, so the test would pass while the user sees an empty panel. I will assert Visible as well. The displacement time histories button is not covered at all, and its graph probably shares Panel1 with the dynamic reactions graph.

So the test clicks tsbDisplacementTimeHistories straight after tsbDynamicReactions. It then checks that gphDisplacementTimeHistories is visible and at index 0 in Panel1. Doing this in that order pins down the swap between the two graphs in the shared panel, not just a first display. If the assertions fail, the button's click handler still needs a look to confirm it both brings the graph to the front and shows it.